The Minoza.BusinessCore code has built up many `using` directives that nothing uses any more. The clutter makes each file's real dependencies hard to read and raises IDE warnings. Strip the dead directives across the project without changing behaviour.

In this file the `Minoza.BusinessCore` namespace block is preceded by imports for the BusinessSetupInterface sub-namespaces. These are DigitalFilter, EventConfiguration, Gates, GateThresholds, Rectifier and Version, plus `Minoza.BusinessSetup`, `Minoza.System` and `Minoza.Volumetry`. My read is that no type from them is referenced here any more, probably because the code that needed them moved or was refactored away. The `System.*` and `BaseUtil.Net` imports are still used, so those stay. The risk in a sweep like this is that an extension method or an attribute resolves only through one of these imports. `Minoza.System` needs no special care, because dropping it does not change how a bare `System` name resolves inside the namespace.

I apply the same pruning to the other BusinessCore files rather than suppressing the warnings, since dead imports add nothing. No test pins anything down specifically. A clean build of the whole solution with no new errors is the check, and the existing tests should pass unchanged.